The gallery list ignores a gallery-type filter when no page or product is given: asking for one type returns every gallery for the company and language. Separately, a language id that does not belong to the company, or whose row is not approved and active, makes the lookup crash. The wanted result is that a type filter on its own is honoured and an unknown language gives an empty list.

In Getir, Dil comes from FirstOrDefault on V_Sabitler_Diller and is never checked. Every later query reads Dil.Parametre, so a DilId from another company, or a row that is unapproved or inactive, throws as soon as a query runs. I will return the empty GaleriListesi right after the lookup when Dil is null. That is simpler than guarding each query, and an empty list is the honest answer for a language the company does not have. The social-links lister has the same unguarded DilP.Parametre and gets the same early return. Type filtering only runs when GaleriTurId is above zero. The later "neither page nor product" branch then overwrites Galeri with all galleries, which throws the type filter away. Rather than reorder the branches, I will add GaleriTurId <= 0 to that condition, so it means "no filter at all".

While in here, I am disposing the context with a using declaration, both here and in the sibling listers that also leak it. A test should seed two galleries of different types and check three things: GaleriTurId = 1 alone returns only the type-1 gallery, no filter returns both, and another company's language returns an empty list rather than throwing.